The protect-off signal edge in DZG protect settings is typed with the general signal-edge enum, whose "SignalOff" value doesn't describe a falling versus rising trigger. Protect settings should express the off edge as falling or rising, so the config and the written byte read clearly.

Right now both protect serialisation paths, the rbProtect one and the plain protect one, compare OffSignalEdge against CZGSignalEdge.SignalOff and write 0 on a match and 1 otherwise. That ties the protect-off edge to a general signal enum whose value names don't say which edge is meant. I'm moving the protect settings to a dedicated protect-off edge type with Falling and Rising. Falling maps to byte 0, the same byte that SignalOff produced, and everything else maps to 1. That keeps the on-disk format the same, as long as SignalOff really meant a falling edge, which I assume it did.

I have to change both writers the same way. The OffSignalEdge property declaration, any reader that decodes this byte, and UI or defaults that set the value all probably need updating too. A test should check that Falling writes 0 and Rising writes 1 in both blocks, and that a read after a write gives back the same value.